Asking for the closest data item at or before a given time sometimes fails or returns nothing, even though earlier data exists. This happens when the time falls in a year or month that holds no data before it. Range statistics also break when the series has no years at all. The lookup should fall back to the nearest earlier data, and an empty series should simply report its statistics.

The year-level GetClosestLeftItem clamps the year index into the years list and asks only that one year node. If that year has no item at or before the time, for example because its first item is later than the query, the result is null, even when an earlier year has data. The month-level version is similar. It steps back past null month slots, but it can end at index 0 with a null slot and then dereference it. It also asks only one month, so a month whose items all come after the time yields null. My fix walks back in both places: years by decreasing yearPos, months by decreasing i while skipping null slots. It returns null only when nothing earlier exists.

GetStatisticsInRange compares against StartTime and EndTime. Those probably depend on years being non-empty, so I return Statistics right away when years.Count is 0. The same concern applies to the year lookup, which indexes years[0]; that still needs a look. Tests should cover a query in a year or month whose data all comes later, a query before all data (null), a leading null month, and range statistics on an empty series.